The scripted sandbox harness only reaches a small part of the game. The main camera can't fly or zoom, and it carries none of the image effects the game expects. The swapper lacks the HealthMod, MissileLaunch and Portal powers. Spawning a nebula, turret or shipyard from the pause menu produces an empty object. Scripts can't drive input axes such as Vertical or the scroll wheel, and "type" only fills the first text field.

I want one script that flies, scrolls through every power group, edits health, fires missiles, spawns each object type, uses Portal and saves, with no missing-receiver errors.

Right now the command loop treats "type" as a single case that queues the whole argument into TextField index 0. The other GUI helpers (slider, click) already address controls by index or label, so typing is the odd one out. Scripts also have no way to set an analog axis. That means anything driven by Vertical or Mouse ScrollWheel, such as flying the camera or scrolling through powers in a group, can't be reached at all. In BuildMenu the camera gets only Camera, MenuManager, PauseMenu and the GUI managers. The pause menu's nebula, turret and shipyard come from Blank, and the swapper's groups stop at MassMod/Resizer, Laser/PlasmaBolt and the six physics powers.

For input, I'll make "type" read a leading index and then the rest of the line. I'll queue that text to both TextField and TextArea at that index, because I don't want the script to care which kind of control a given GUI draws. The value may be empty, so a bare index queues "". For "axis" I'll split on the last space instead of the first, because axis names like "Mouse ScrollWheel" contain spaces. The value is parsed with the invariant culture, matching what slider already does.

For content, the Planet prefab should carry Gravity and Consume itself. Today only Earth gets them in the level setup, but every planet spawned from the pause menu should behave the same. ManufactureShips and Hangar move off Earth onto a dedicated Shipyard prefab. I'll place one in the level under the Red empire and point its Planet.empire at that parent, so Red still has somewhere to build ships. Nebula gets its tag, a particle system, hydrogen in Res, a collider, and gradient marks and colours for the star-forming step. Turret gets a child cannon and a plasma bolt. The plasma bolt prefab is now needed by both the turret and the PlasmaBolt power, so I'll factor it into a helper instead of repeating the inline lambda. For the same reason, the Orbit Pivot prefab is built in one place in Power and assigned to both Orbit and Portal. MissileLaunch needs a homing missile with a short, non-looping explosion. In Star I'll create and parent the mesh child before setting the scale. That probably keeps the child consistent with the parent's transform from the start, though it's worth checking what the transform stub does with late parenting.

The camera gets CameraFly, Zoom and the effect components (ImageEffectSet, Bloom, motion blur, LUT correction, vignetting, AA). They go on before MenuManager, so anything that looks them up on the camera finds them. Renaming the fifth planet from "Mars" to "New Earth" gives the spawn button a distinct label for the script to click. The asteroid field gets explicit offset1/offset2 so asteroids land in front of the player rather than at the origin.

Edge cases are mostly in parsing. "type" with only an index must not throw, and "axis" relies on there being at least one space. Also, setting an axis is persistent, so scripts have to reset it to 0 themselves. The split into Planet-with-gravity and a separate shipyard also changes Earth's behaviour in the harness, so any existing assertion that relied on Earth hosting the hangar needs a look.

The test should run a single long session and check for the visible markers: the HealthMod, MissileLaunch and Portal boxes, health text changing after typing, the new-star notification from the nebulae, and the save log. It should also assert that no message went unreceived, except the known SyncHealth one, and that the camera actually moved forward with Bloom enabled. The old combined play-then-load test splits so the built-in script stays covered on its own.